The tabs on a company location's detail screen show no labels, and neither do the tabs on a bid project's detail screen. Users can't tell which tab is Info, Contacts, Codes or Certifications, or Info, Plan room and Codes. Each tab should carry its proper label, including when a location has fewer tabs.

After the adapter is built, the location detail screen calls `tabLayout.SetupWithViewPager(viewPager)` and then selects a tab, but nothing ever gives the tabs any text. The adapter probably supplies no page titles, so the tabs come out blank. Labels can't be tied to fixed positions, because the set of pages varies: some locations have a Contacts page and others don't. So after setup I loop over `companiesViewPagerAdapter.Count`, ask `GetFragment(i)` which fragment type sits at each position, and map it to the matching `CompanyDetailString` label. Info, Contacts and Codes are matched explicitly. Any other type falls through to Certifications, so a new page type added later would be mislabelled unless this mapping is updated.

The bid project screen has three fixed tabs, so indexes 0 to 2 are fine there. Its `SetupCustomTabWithIconsAndText` calls `SetupWithViewPager` again, which rebuilds the tabs, so the text has to be set again right after it. Tests should check the tab strip's labels: Info | Contacts | Codes | Certifications for a location with all four tabs, Info | Codes | Certifications for one with three, and Info | Plan room | Codes for a project.